The GL import and voucher services report validation failures, such as debit and credit both being 0 or a missing cost center, BU or location, through an exception type whose name is unclear and says nothing about its purpose. I'd like these failures raised through a plainly named custom exception type used the same way everywhere, so the code is easier to read and handle. The user-facing messages should stay exactly as they are.

In this service, the row loop reads the debit and credit columns and, when both resolve to the string "0", throws JaldaTec with "Debit And Credit Both Value Should Not Be 0". When an SL code is present and both SL amounts are "0", it throws JaldaTec with "SL Debit And SL Credit Both Value Should Not Be 0". A row missing its cost center, BU or location also throws JaldaTec, and that one error stops the whole import. The conditions are fine. The problem is the type name: JaldaTec is unclear, and anyone catching or reading these errors cannot tell what it represents. Other GLAS services, the voucher validation service and the GLApp code throw the same type. One of them uses the fully qualified FenleRex.DordaTia.Utils form.

I will switch every throw site to CustomException and leave the message text and the surrounding checks alone. I am keeping a dedicated type rather than falling back to a general framework exception. Callers probably catch this type to show the message to the user, and a general exception would blur that. The class declaration itself, any catch blocks, and any usings in files I haven't opened still need a look so that nothing still refers to the old name. A test should feed a row with both amounts "0" and a row with an empty cost center. It should assert that the new type is thrown and that each message is unchanged.